Fills and cancellations don't show up everywhere they should. After a trade or a cancel, the trade list stays stale, and the holding summary is never refreshed after orders, fills or cancels. The user sees positions that don't match their actual activity until they reload manually. All of these views should update together after any order event.

Right now RefreshOrderInfo always reloads the all-orders and order views through selectOrder and refreshes funds with orderOperator.GetFundInfo(). It reloads trades through selectTrade.QueryTradeInfoLoad() only when flag is true, which means after a new order was just placed. That is backwards for fills, because a fill or cancel arrives with flag false, and that is exactly when the trade list changes. The holding summary is never reloaded here at all, so positions drift out of date.

The simplest fix is to drop the condition, reload trades every time, and add selectHolding.oederQueryHoldingSum.QueryHoldingSumLoad() (the name is unclear, but it is the existing member). The flag parameter then no longer changes behaviour. I'll keep it so the callers stay the same, and update the doc comment to say so. A test should check that a fill or cancel (flag false) triggers both the trade reload and the holding-summary reload.